The converters that turn a Revit proxy into a native pointer all share one rule for a null proxy. The caller can opt in to having null written out. Otherwise the converter throws, naming the argument. Today that opt-in is spelled three ways across the Module1 pieces: NullAsNull, NullToNullNoCheck and ReturnNull. As a result the pieces no longer agree on a single ManagedProxyToNativeOption. Callers should pass one option, AllowNull, everywhere, and the doc comments should say the same. Any converter that reaches for an accessor its proxy does not offer should be brought into line too.

In this file, every ToNative converter except ManagedColorToNative begins the same way when managedObj is null. If there is no convParam, it returns and leaves whatever the caller stored in *nativeObj. If convParam.Option equals NullAsNull, it writes a zero long through the slot and returns. Any other option leads to a throw that names convParam.ArgName. The sibling pieces of Module1 do the same thing, but one compares against NullToNullNoCheck and another against ReturnNull, writing null through a typed pointer. These are three names for one behaviour. They can't all sit on one enum without being aliases, and the mismatch is probably what keeps the pieces from agreeing.

I want one name, not one of the existing three. ReturnNull suggests the function returns null, when in fact it writes null into the out slot. NullToNullNoCheck suggests some check is skipped, which isn't what happens. NullAsNull is closest, but it reads oddly. AllowNull states the contract from the caller's side: a null proxy is acceptable and becomes a null native pointer. So I'm renaming every comparison and every doc comment that mentions the old names, including ManagedColorToNative. That one is the odd case: a colour is a uint value, so with AllowNull it just returns and leaves *nativeObj as the caller set it. Its comment should say AllowNull, and its behaviour stays as it is.

One converter here ends by calling getNativeObjectAsDBViewSchedule on its proxy. I'm switching it to getNativeObjectAsDBView and storing that as the long. Probably the proxy type it receives only exposes the general view accessor. The sibling IndependentTag converter takes a similar route, casting getNativeObjectAsElement rather than calling a tag-specific accessor, so leaning on the base accessor matches that approach. Which accessor each proxy type really has still needs a look before I settle this, and the native slot has to accept the DBView pointer.

The using for ATL.ATLImplementationDetails no longer seems to be needed once these converters are settled. I'll drop it, and confirm nothing else in the file depends on it. The sibling file also sheds two unused usings. The null-path semantics themselves do not change anywhere: the no-convParam branch still returns without writing, and the throw path still names ArgName.

Beyond this file, the enum definition has to carry AllowNull in place of the old members. Every call site that passes NullAsNull, NullToNullNoCheck or ReturnNull has to move to AllowNull. I'll search the whole project for the three old names so nothing is left pointing at a member that no longer exists. Some call sites may have relied on the subtly different meanings the names implied. Because the converter bodies were identical, I don't expect any behaviour change at those sites, but it's worth a glance at each one.

Tests should pin down the three outcomes for a pointer converter. First, a null proxy with AllowNull writes zero into the slot. Second, a null proxy with another option throws, and the message names the argument. Third, a null proxy with no convParam leaves a sentinel value already in the slot untouched. For the colour converter, a null proxy with AllowNull should leave the caller's value in place. For the view converter, a non-null proxy should produce the same pointer its DBView accessor returns.